The email/bounce report query in the sebimtf namespace writes the transaction date into its SQL as a dd/MMM/yyyy text literal, and it formats that date with the process culture. On a machine whose regional settings are not English, the month abbreviation comes out in the local language. Oracle then fails to match or parse the date, so the report returns nothing or errors. The date text should always use the English month abbreviations, whatever the machine's culture, so the report behaves the same on every server. This matches the treatment other date literals are getting.

Right now this method builds one large SQL string. It does so in stages: first lcEmailstring, which has different branches depending on tnPrintonlyFailures, then lcCommandText, which wraps it. At several points the method writes tdTransactiondate into that string with ToString("dd/MMM/yyyy") and no format provider. In the first branch it compares a.reportingdate, and transacdate appears twice in subqueries. The failures-only branch compares transacdate again. The outer select also emits the same formatted date as the reportdate column.

The problem is the MMM specifier. With no provider it takes the abbreviated month name from the thread's current culture. On an English machine that yields something like "05/Mar/2024", which Oracle's session language accepts. Under another culture the abbreviation can be localized, or can carry a trailing period. Then the comparisons against reportingdate and transacdate probably fail implicit conversion or simply match no rows, and the reportdate column shows the localized text. Nothing in the query depends on the user's culture on purpose, so there is no case where the localized name is correct.

The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls so that MMM always gives the English abbreviations. I could switch the process or thread culture at startup instead, but that is global and would change other formatting the application may rely on. A second option is bind parameters with real DateTime values, and nearby code already uses OracleParameter elsewhere. That would mean restructuring this long concatenated query, though, including the string that goes into the outer select. For now I keep the literal format exactly as it is and only pin down the culture. The string then stays byte-for-byte identical on English machines, so existing behaviour there doesn't move.

There are two ways to spell the provider. This file doesn't currently import System.Globalization, and the sibling files are adding a using directive. Here I write the fully qualified System.Globalization.CultureInfo.InvariantCulture inline at each call instead, which avoids touching the using block. I need to catch every occurrence in the method. That means all three in the first branch, the one in the tnPrintonlyFailures == 1 branch, and the reportdate literal in lcCommandText. Missing one would leave the filters inconsistent with each other. I keep the day and year parts unchanged, with two-digit day and four-digit year. The slash separators are written as "/" in the format string. Under the invariant culture that gives a plain slash, and it avoids a culture date separator that could, with a provider-less call, come out differently.

The same pattern is spread across the project. The related files are fixing dd/MMM/yyyy and dd-MMM-yyyy formatting in other queries and in Varchar2 parameter values. Other call sites in this file, or in files I haven't edited yet, still need a look for provider-less ToString calls on dates that end up in SQL. Also, the query still relies on Oracle's session NLS_DATE_FORMAT and language to convert the bare '...' literals compared against reportingdate and transacdate. That dependency is unchanged and worth checking on the target servers.

A test should run the query builder with the current culture set to a non-English culture, for example fr-FR or de-DE, and with a date in a month whose local abbreviation differs from the English one. It should assert that every embedded date reads like "05/Mar/2024". Ideally it covers both values of tnPrintonlyFailures, since they take different branches. A second check under en-US should confirm the generated SQL is unchanged from today.